Some identifiers in the login view model and related view models are misspelled. The repository field is `userRepostitory`, another is `usersRepostiory`, and a method is `ResetPassord`. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In LoginViewModel, the injected UsersRepository is stored in a private field named `userRepostitory`. The login flow uses that field to call LoginUserAsync. It also uses it to call UpdateUserAsync when App.CurrentUser.Location is not null. I'll rename the field to `userRepository`. That name matches the constructor parameter, so the assignment needs `this.` to stay unambiguous. `this.userRepository = userRepository` already has that qualifier, so it still assigns the field rather than the parameter to itself. Both call sites have to follow the rename.

The same kind of typo appears elsewhere, so I'm fixing those too. MainMenuViewModel has `usersRepostiory`. Once that field becomes `usersRepository`, its assignment needs an explicit `this.` for the same reason. The reset-password view model has a private method `ResetPassord`, which becomes `ResetPassword` at both its declaration and its caller. All of these names are private, so nothing outside their classes should break. I'd still grep for the old spellings to be sure. Existing tests should pass unchanged. The main thing to check is that a successful login still reaches LoginUserAsync and UpdateUserAsync on the injected repository.